On the string filter, setting the "ne" (not equals) value throws away every other operator in the same filter, so a query such as "contains X and not equal to Y" is filtered only by the not-equals condition. The ne condition should be combined with the others.

Right now, when NotEquals is set, BuildExpression first builds the combined expression from the other operators. It then builds a second StringFilter for the not-equals value and returns Expression.Not of that filter's expression directly. The combined expression is never used, so ne silently replaces every other operator in the filter. The method already joins its operators through expression.Combine with CombineWith, so I want ne to go through the same path instead of returning early. The NOT expression should be joined to the existing expression using CombineWith.

There is one edge case. If no other operator is set, expression is probably null, so in that case the NOT expression should stand on its own. The early return goes away, so the code after this block, starting with the NotContains check, now runs when ne is set too. That is what we want, but it needs a look to make sure those later branches also join into expression rather than replacing it. The line that assigns NotEquals to Equals is a separate issue and also still needs a look.

Tests should cover three cases. With Contains and NotEquals set under And, only rows that match both should come back. With Or, the result should be the union. With ne alone, the result should still be a plain NOT-equals filter.